When the server cannot be reached at all during login, because nothing is listening at the base address, the app should behave as it does for a server error status. It should show "Login Error", stay on the login page and store no user id, rather than failing unhandled.

The login test already covers bad credentials and a base URL that answers with an error status (the "/missing" path). Both end in an "Invalid Credentials" alert. A refused connection is a different path. HttpClient probably throws HttpRequestException, or TaskCanceledException on a timeout, before any status code exists. The login code likely checks only the status, so the exception escapes. I'll handle it the way the message page is being changed: catch those two exceptions and treat them as a failed response. That keeps a single error branch. Adding a separate network-failure alert is not the goal, because users should see the same "Login Error" message.

The test points LANRINIA_BASE_URL at AppFixture.FreeLoopbackUrl(), a loopback address with no listener. It restores the real base URL in a finally block. It then asserts a third ("Invalid Credentials", "Login Error") alert, that the current page is still LoginPage, and that SecureStorage holds no UserId.